The eraser and the rectangle erase only remove creatures sitting exactly at the brush centre or rectangle origin. A creature anywhere else under a wide eraser or inside an erased rectangle survives. Every creature within the erased area should be removed, as blocks already are.

Both erase paths loop over `kvp` entries, which are probably the cells being cleared, and handle each cell's layers. When `layers.entity` is set, each pass still asks `MapEditorManager.Instance.GetEntityBounds` about `planetPos` in one case and `origin` in the other. Those are the brush centre and the rectangle origin, not the cell being handled. So every pass queries the same spot, and creatures away from it are never found. The fix is to offset the query by the cell's key, turned into a signed coordinate with `Utils.ConvertToCoordSigned`. That is probably the same conversion the block layer already uses, so entities follow the same cell set and I don't have to build a second footprint calculation.

One thing still needs a look. A creature whose bounds cover several cells may be returned again on a later pass after `RemoveEntity` has already taken it, so that repeat case should be harmless. A test should use a 9-wide eraser placed off the bison's cell and check that the bison is gone. It should also drag a rectangle whose origin is not the creature's cell and check that both the entity list and the map cell are empty.